In the view model code that merges a page range with the ranges after it, the loop variable is called tempRange. That name hides the fact that it is always the range right after the current one. Renaming it would make the merge logic easier to read, without changing behavior.

The loop finds the index of range in mPageRanges. While another entry follows it, the loop looks at the entry at rangeIndex + 1. It stops if that entry belongs to a different Document or its FirstPage is not lastPage + 1. Otherwise it sets lastPage to that entry's FirstPage, increments range.PagesCount and removes the entry from the list. Afterwards SelectedRange is set to -1. The variable holding that entry is named tempRange. That name says nothing about its role, and the reader has to work out from the index that it is the neighbour being absorbed.

I am renaming it to nextRange in every place the loop uses it: the declaration, both halves of the break condition, the lastPage assignment and the Remove call. This is a pure rename. Conditions, index arithmetic and list mutation stay exactly as they are, so existing behavior, and any tests covering merging adjacent ranges, should be unaffected. The variable is local to the loop, so nothing outside this method needs to change.